Some interface objects in the built scenes are put together in two steps. The game setup makes the icon/background picker's default choices and the level select's PvP button as bare placeholders. The theme and PvP setups then look them up, move them under their real parents, and add the layer, collider and button. This makes one scene part depend on another having run first, and it keeps a second copy of button assembly in several places. Each of these buttons should be made once, complete, under the parent it belongs to.

Right now the game part creates the IconBackgroundPicker and gives it two children, "Icon_None" and "Background_Default", each with a "Selected" sprite, and sets defaultIcon and defaultBG to them. Options in the theme part then calls picker.transform.Find for every name. It reuses a child it finds, or makes a new object if not. It reparents the object under the holder, sets UILayer, adds a BoxCollider and a UIButton, and adds a "Selected" marker only when it made the object itself. The PvP button works the same way: the game part makes an inactive "PvP Button" under the ResolutionSwitchController, and the PvP part moves it to the level select screen and fits it out. So the options depend on objects built elsewhere, and so does the button.

I want the game part to create only a bare picker, and Options to build each option with InterfaceButton straight under the holder. Then every option gets its own "Selected" marker with no made/not-made branch, and the picker parameter goes away. I'd rather not keep the lookup-and-move path. It hides the order between parts, and InterfaceButton probably already does the layer, collider and button setup, so this removes duplication. The theme part already sets defaultIcon and defaultBG to icons[0] and backgrounds[0]. I still need to check whether anything reads those defaults before the theme part runs. Likewise, the game part should make pvpButton with InterfaceButton under g.levelSelectScreen and then SetActive(false), so it stays hidden until the "pvp" code shows it. The PvP part then only fetches its UIButton. While I'm at it, the Listeners helper should move to the shared file so the end panels and the PvP lobby can use it too.

A test should check that each of the six options is a child of its holder, has exactly one "Selected" child, and has a UIButton and collider. It should also check that the picker's defaults point to the first icon and first background. Finally, it should check that the PvP button sits under the level select screen, starts inactive, and opens the PvP menu when clicked.